In the Txt26Series numeric box, Backspace and the clipboard shortcuts such as Ctrl+C do nothing, because every keystroke other than a digit, '.' or '-' is swallowed. Also, when the frame shows a value with a decimal comma (for example in German), leaving the box can wipe or replace that value. Users need to edit and copy normally, and a displayed value must stay as it is when they simply leave the box.

Today Txt26Series_KeyPress relies on Validation, which accepts only Char.IsNumber, '.' and '-'. Backspace ('\b') and Ctrl+C ('\u0003') fail that test, so they are marked Handled and never reach the inner TextBox. Adding Char.IsControl to Validation is the narrowest fix. Control characters never end up as text in the box, so they cannot weaken the numeric filter, and the check on leave still catches anything odd. The second problem is in Txt26Series_Leave. When the text fails its check, it reverts to strOldVal. But strOldVal only changes when a text passes that check on leaving. A value written through the Text setter, such as "1000,0000" in a frame with country code 1031, probably fails the check because of the comma, so leaving the box reverts it to an empty or stale string.

I want strOldVal to follow every write to Text, the same way strCurrentValue already does. I also want the constructor to initialise it to String.Empty. The doc comments on Text, the leave handler and KeyPress need updating to match. strOldValue, the committed baseline used for the change icon, stays separate and keeps its own meaning. A test should check that Backspace and Ctrl+C come through the inner TextBox with Handled still false. It should then set CountryCode to 1031 and Density to 1000, invoke OnLeave, and check that the text is still "1000,0000".